The game-host session builds and parses W3GS packets with bare hex bytes scattered through the code: the 0xF7 header and the opcodes for chat-from-host, game info, map check, player info, slot-info-join and slot info. Some opcodes already have names and others do not, so the code is inconsistent and hard to check against the protocol, and a typo in one place would go unnoticed. Every header and opcode byte the session writes or checks should be named in one place. The bytes on the wire must stay exactly the same.

The session mixes two styles. Some builders already use named opcodes: `W3gsIncomingAction`, `W3gsPingFromHost`, `W3gsRejectJoin`, `W3gsPlayerLoaded`, `W3gsPlayerLeave` and `War3ForwardServerToClientOp`. Others write raw literals. The game-info builder writes 0x30, the map-check builder 0x3D, the player-info builder 0x06, the slot-info-join builder 0x04 (with a comment to explain it), the slot-info builder 0x09, and the chat relay rewrites byte 1 to 0x0F. Every builder writes the 0xF7 header as a literal. So does the countdown array initializer, and so does the frame reader when it rejects a bad first byte and reports `w3gs_invalid_header`.

Nothing is broken at runtime. The problem is that the literals cannot be checked against the protocol table, and each value has to be matched by hand to the packet it belongs to. The header byte appears in more than a dozen places. That includes the forward wrapper, where the same 0xF7 sits before the forwarding op and is easy to confuse with the inner packet's header.

I will use the constant style the file already has instead of adding a helper that writes the four-byte header. Such a helper is tempting, because most builders repeat the same three lines: header, type, little-endian length. But the builders differ in small ways. The countdown and player-loaded builders are array initializers with a hard-coded length. The forward wrapper stores a target index in bytes 2–3 instead of a length. The chat relay only patches byte 1 of an existing payload. Keeping each builder's layout as it is and swapping literals for names keeps the change mechanical, and output cannot shift.

I need to confirm that `W3gsHeader`, `W3gsChatFromHost`, `W3gsGameInfo`, `W3gsMapCheck`, `W3gsPlayerInfo`, `W3gsSlotInfoJoin` and `W3gsSlotInfo` exist as `const byte` in this partial class with exactly the values they replace: 0xF7, 0x0F, 0x30, 0x3D, 0x06, 0x04, 0x09. If any are missing, I add them next to the existing opcode constants. They must be compile-time constants of type byte. That lets `new byte[] { W3gsHeader, type, 0x04, 0x00 }` compile without casts, and lets the comparison in the reader stay a plain byte compare. The reader appears to be a nested type, so it can reach the outer class's private constants directly. The `// W3GS_SLOTINFOJOIN` comment becomes redundant but harmless. The forward-header comment still spells out 0xF7 and 0xFA in prose, which is fine as documentation. The length bytes 0x04/0x00 and 0x05/0x00 in the initializers are sizes, not opcodes, so they stay literal.

Edge cases are few because the values are meant to be identical. The real risk is a wrong value in a constant. Slot info (0x09) and slot-info-join (0x04) are easy to mix up, and so is 0x06 with another opcode. A typo would silently change which packet a client thinks it received. The invalid-header error message formats the actual byte, not the constant, so its text does not change.

Tests should pin the first two bytes of each builder's output against the protocol values, not against the constants. Otherwise a wrong constant would pass its own test. That covers game info F7 30, map check F7 3D, player info F7 06, slot-info-join F7 04, slot info F7 09, and a relayed chat payload whose byte 1 ends as 0x0F. A reader test should feed a buffer starting with a byte other than 0xF7 and confirm it still reports `w3gs_invalid_header` and clears the buffer. Any existing golden-byte tests should pass unchanged.